The honor ranking view crashes when the server's ranking response has no entry for the current learner (MyRank is missing). It should still show the public ranking list instead of failing, with the learner simply not matched to a position.

When the ranking response has data, the code computes myIndex by searching RankList for the learner's UserId, taken from res.Data.MyRank.UserId. The null-conditional on RankList covers a missing list, and the ?? -1 turns that into -1. But MyRank is dereferenced inside the predicate with no null check, so a response without MyRank throws as soon as FindIndex evaluates the lambda on a non-empty list.

I want a missing MyRank to mean the same as "learner not in the list": myIndex becomes -1. A ternary on MyRank == null in front of the existing expression does this and leaves the list and not-found cases as they are. I'll also reword the comment, which currently just notes the unchecked dereference. Further down, the learner's own row is placed before the full ranking, and that code probably reads MyRank too, so it still needs a look for the same null case. A test should cover MyRank null with a non-empty RankList and check that myIndex is -1 and nothing throws.